The follower availability checks in NodeChoiceFollower use a state name that doesn't match the rest of the codebase, which uses the single "Normal" follower state. Choice-follower events should list exactly the followers that every other system treats as available, so this class should compile and stay consistent.

Right now NodeChoiceFollower.EventChoiceFollower filters followerList on followerState != FollowerStates.Playing in both branches: the one that allows injured followers and the one that requires injuryLevel == 0. The rest of the codebase is being unified on one enum, FollowerState, with a Normal member. Camping, random-follower and trigger code all test FollowerState.Normal. Playing, the plural FollowerStates, and the older Unassigned and Default names don't fit that. So this file has to compare against FollowerState.Normal, and the summary comment that says "Playing" has to say "Normal".

I'm not adding a mapping or an alias for the old names. A single state name keeps the whole codebase in agreement. The type filtering, the injury checks and the ignored numberRequired parameter all stay as they are. I still need to check the other changed files for leftover FollowerStates references. A test should confirm that only Normal-state followers show up in the returned dictionary, with injured and uninjured followers handled as before.